The settings library only finds its default files correctly on Windows with the .NET runtime. Under Mono, the application settings file ends up named after the mono executable instead of the app. The user settings path is built with hard-coded backslashes, which are wrong on Linux. Default settings paths should work across platforms.

When a default path is needed, the AppSettings case appends ".ini" to Process.GetCurrentProcess().MainModule.FileName. On .NET that is the app's own executable. Under Mono the main module is mono itself, so every application would share a single ini file named after the runtime. The entry assembly's Location names the real program, so I prefer Assembly.GetEntryAssembly()?.Location. I keep the process path as a fallback because the entry assembly can be null in some hosts, for example unmanaged or test hosts. In a single-file bundle Location may be an empty string rather than null, and the fallback would not catch that. I should probably check whether that case matters.

The UserSettings case joins ApplicationData, the folder from AssemblyUserSettingsAttribute and the file name with "\\". The catch branch does the same with the "DallenoSettings" folder. On Unix that produces a single odd filename instead of nested directories. Path.Combine fixes both branches. The tests for this set explicit paths through OpenAppSettingsFile and OpenUserSettingsFile, so they check the round trip of a save followed by a read. They also check the auto-reset copy from app settings into user settings. They do not check the defaults themselves.